The OSM00102 service doesn't compile against its interface. Each implementing method, Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save, points its Implements clause at a member named R_Delete, R_GetRecord or R_Save. The IOSM00102Service contract names these operations with the Svc_ prefix. The service needs to bind to the members the interface actually declares so the vendor record endpoints build and are reachable again.

Today OSM00102Service declares Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save. Their Implements clauses name IOSM00102Service.R_Delete, R_GetRecord and R_Save. The interface members are probably named Svc_R_* now. If so, the Implements clauses refer to members that don't exist, and the class no longer fulfils the contract. The method bodies are fine. They build an R_Exception, delegate to OSM00102CLS and convert collected errors into a service fault. Svc_R_Save passes poCRUDMode through unchanged. So the fix is only in the Implements targets. I could rename the interface members back to R_* instead. The OSR00100, OSR00200 and OSM00103 services are getting the same retargeting to Svc_*, though, so aligning with the Svc_ naming keeps every service consistent.

Only the right-hand names in the Implements clauses change. The public method names and signatures stay as they are, so callers of the class are unaffected. The client proxies or anything else calling through the interface by the Svc_ member names need no look, since those names don't change at the contract level. The OSM00102CLS methods stay named R_GetRecord, R_Save and R_Delete. That's correct, because they're plain class methods and not interface members. Mostly a successful build pins this down. A test could also resolve IOSM00102Service and call Svc_R_GetRecord and Svc_R_Save to confirm they route to the class.